When the random flag turns on, the train selector keeps re-rolling every frame until the flag clears, so the shown child flickers before it settles. Each re-roll also queues another reset, and those leftovers can cut a later ride short. The selector should pick once per request.

Right now Update calls PerformRandomSelection on every frame in which _gameScript.random is 1. It sets hasRandomizedThisFrame to true, but the next if clears it again in the same frame, so the flag has no effect. Each PerformRandomSelection call does Invoke("EndRandom", 1.0f). A request that stays up for about a second therefore picks many times and queues one reset per frame. When EndRandom sets random to 0, the later queued resets are still pending. If a second ride sets random to 1 soon after, one of those stale resets probably clears it early.

I'll use the existing flag as a "picked already" latch. Update picks only when the flag is false, and the flag is cleared only in a frame where random is no longer 1, using else-if. EndRandom also clears the flag. That way, a new request that arrives before Update sees a 0 frame still picks again. Only one Invoke is then scheduled per request, so I don't need CancelInvoke. The test should trigger a second ride after the first reset and check that random is still 1 a few frames later.